The login tests only check that a brand-new account gets to the main menu. Nothing covers the rules the login screen enforces before an account is made: the terms must be accepted first, names and passwords that are too short are refused, two different passwords are refused, and characters outside the allowed set are refused. Nothing covers the first-login tour, the saved account being filled in on the next start, or a wrong password on that start either. I want tests that walk each of these paths through the real screens. That way a regression in any of them shows up.

Today the test class holds one fact, `NewAccountReachesMainMenu`. It asserts only that `h.StartLoggedIn()` succeeds. That proves the happy path ends somewhere, but not what the login screen says when input is wrong. It also doesn't check that the client ends up entered on the right server, or that anything survives into a second start. The journeys J21 and J41 have no coverage, and J13–J14 are checked only at their end.

For the validation rules I want one test that starts at the login form and feeds it bad input in turn. Each time, it checks that the expected message text appears, then dismisses the dialog. The messages come from the `R_Message` table, so I compare against `Msg1` looked up by id rather than hard-coded strings. Message 8 should show for both log in and create before the terms are accepted. After `Harness.AcceptTerms()`, the `Terms_Accepted` pref should be 1. Then "play1" as the name and "abc12" as the password should each give message 12. A second password that differs should give 10 and clear both password fields. A name with an underscore and a password with a dash should also give 10. At the end the server's account map must still be empty, so none of those attempts slipped through.

Reading the dialog needs a small helper. The active dialog object can carry one of several message components, and each keeps its text in a differently named field, so the helper returns whichever applies. It returns null when nothing is up. The answer helper waits up to 10 seconds for the exact text, then taps the first button. It casts to `Message_01`, so it only fits dialogs of that kind. That holds for the ones I check here, but it is worth keeping in mind if it is used elsewhere. I make the helpers `internal static` so neighbouring tests could use them.

The second test keeps the existing login path and asserts more after it. The client state should be `Entered` with the game server IP `127.0.0.1`. The account name should be stored under `Login.PREFS_ACCOUNT`. The server's account should eventually record this device's model and unique identifier. Then the first-login tour should appear. Its five pages should show `R_String` 53 to 57 in order while I tap next. After that, sign 3 should be set on the account and the tour closed.

The next start is the awkward part. A real restart means a fresh isolated run, but each `Harness` probably gets its own data folder. So at the end of the first run I save the server state into that folder and move it to a temp path keyed by the process id. I recreate an empty folder so disposal finds what it expects. The second run deletes its fresh folder, moves the saved one into place and reloads `GameState` before starting. It then checks that account and password are prefilled. A wrong password should show `CStr.LoginResult[GameServer.LoginWrongPassword]` and leave the login screen up. The right one should reach the main menu within 20 seconds without showing the tour again, because sign 3 is already set.

I also rename the first-start test so its name says it covers the next start too. I update the header comment to list J21 and J41. The test needs `Servers`, `UnityEngine` and `System.IO` imports.